When a member saves their profile and later opens it again to save once more, the second save can undo parts of the first. The reopened profile doesn't reliably show what was just saved, such as the state, the email opt-in, or a custom enrollment field like FavoriteStore, so it sends stale values back. After any successful save, the profile should show what the server now holds, and a later save should keep everything the earlier one stored.

After the server accepts an update, the service only copies the submitted values into local properties through UpdatePropertiesFromParams. In the PhoneVerificationRequired branch the update has already gone through on the server, but nothing local is refreshed at all. My guess is that the cached account info that the profile page loads from doesn't fully reflect the save. Custom enrollment fields and the opt-in flag are probably not covered by that copy, or are stored in a different form. The next profile visit then shows old data, and submitting it writes that old data back over the new. I could widen UpdatePropertiesFromParams to cover every field, but that means keeping two mappings in step and guessing how the server stores each value. Calling GetUserAccountInfo after the update reads back what the server actually holds. That is the simplest source of truth, and I'll do it in both the success branch and the phone-verification branch, since both leave the server updated.

The existing test only checked City and LastName on a single save, so I'll rework it into a round trip. The first save changes City, sets State to OK, turns EmailOptIn off and sets FavoriteStore. I'll wait until SubmitButtonEnabled is back and the server's City reads Dallas, so the read-back has finished. Then I reopen the profile and assert the state, opt-in and custom field show the saved values. Finally I change only Zip, save again, and assert the server still has Dallas, OK, flag1 as none, and Elm St.